The order-list screen freezes while it talks to the server. Loading the order list, the car-user view, the car list for an order, and cancelling an order all make their network calls on the UI thread. The reload after returning from another screen and the periodic refresh do the same. The screen stops responding until the server answers, and Android may refuse network access on the main thread. The server work should happen off the UI thread, with only page updates, toasts and the jump to sign-in on it. Separately, setup should stop once the screen has decided to finish.

Today the four methods the page calls through the script bridge are cuiCarFindOrderLoadHtml, the car-user variant that uses SelectOrderGoodsNoMsg and showCarFindOrderCarUser, cuiOrderDoDel and cuiShowCarList. Each one wraps its whole body in RunOnUiThread. The bridge calls them off the UI thread, but the wrapper sends everything straight back. That includes the shared-preferences read, cuiUser.CheckUserName, and the CuiCar request: SelectOrderGoods, SelectOrderGoodsNoMsg, DoOrderGoodsDel or SelectOrderGoodsGetCarList. So each request blocks the main thread. The two other callers make this worse. OnActivityResult calls cuiCarFindOrderLoadHtml directly on the UI thread. DoCarFindOrderRefresh starts a worker thread whose only job is to post the reload back to the UI thread, so that thread buys nothing.

My fix is to narrow the UI-thread work rather than move it around. The preference read, the phone-number regex check, CheckUserName and the CuiCar request stay on whatever thread calls the method. Only the code that touches the screen gets posted with RunOnUiThread: EvaluateJavascript on wvCarFindOrder, the failure Toast in cuiOrderDoDel, and ToLoginActivity. The existing RunOnUiThread-everything shape suggests another option, which is to keep the wrapper and start a thread inside it for the request. That nests callbacks three deep and hides which part runs where. Keeping the bodies flat and wrapping each screen action reads more clearly and keeps the branch logic as it is. The branches themselves do not change: the "cuinothing", "cuivalueerror" and "cuierror" markers, the "暂无信息" placeholder, and the tid + "&" prefix for the car list.

The callers then have to supply a background thread themselves. OnActivityResult starts a new Thread on cuiCarFindOrderLoadHtml. DoCarFindOrderRefresh calls the reload directly inside its existing worker thread. Its doc comment should now say that the worker runs the reload and only the page update is posted. cuiOrderDoDel calls cuiCarFindOrderLoadHtml after a successful delete. It can do that synchronously because it is already off the UI thread and the reload posts its own update. Other screens have the same pattern, such as the factory, car-order and mine reloads in OnActivityResult, and probably need the same treatment. Anything else that calls these four methods from the UI thread still needs a look.

There are a few edge cases. In the placeholder branches I reassign returnMsg2 or returnValue before building the lambda. The closure captures the variable, so the posted script gets the placeholder, which is what I want. tid is computed before the post and is not changed afterward. The early exit for a bad or empty stored name has to post ToLoginActivity and then return from the method itself, not from a lambda. Before, that return only left the RunOnUiThread body. In OnCreate the else branch calls DoFinish, but setup then goes on to cuiWebView.SetWebView and the rest. I add a return after DoFinish so a finishing activity does not wire up a WebView and load a URL.

The cost is that the service calls now run on plain threads. If one throws, it is no longer on the UI thread's path. That is worth keeping in mind when reading crash reports, but this work is only about moving the requests off the main thread.

A test should pin down three things. CheckUserName and the CuiCar requests never run on the main looper, whether the trigger is the bridge, OnActivityResult or the refresh. EvaluateJavascript, the Toast and ToLoginActivity always run on it. Each server reply still leads to the same outcome: data rendered, placeholder rendered, toast shown, or a jump to sign-in. A further case should check that when OnCreate takes the DoFinish branch, SetWebView is never called.